When several selected requests are consolidated, each grouped article line sums Cantidad across the repeated rows. However, the Importe column still shows the amount from only the first row, and the first column shows a running row counter instead of that row's own value. Separately, opening, consulting or rejecting a request whose number is larger than a 16-bit integer can hold fails when the number is converted. Consolidated totals should be correct and the first column faithful to the data. Request numbers of any realistic size should work in consultation and rejection.

In the consolidation loop, for every distinct article I select all rows of dtConsolidar with that Articulo (quotes escaped) and accumulate Cantidad into valorcalculado. The resulting row added to final then takes column 0 from numrow and column 6 straight from the first matching row. I take column 6 to be Importe, because that is the column I now also read by name. So a consolidated line shows the summed quantity next to the amount of only one source row, which is inconsistent and understates the total whenever an article repeats.

The fix for the amount mirrors the quantity: a local importecalculado reset per distinct article and incremented with Convert.ToDouble of rx["Importe"] in the same inner loop, then placed where column 6 used to be copied. I declare it inside the outer loop rather than resetting a field like valorcalculado, so it cannot leak between articles. For column 0 I take obtenerEntradasRepetidas[0][0] instead of numrow. That carries the first matching row's own value rather than a generated counter. This probably suits what that column is meant to identify, but I still need to check whether anything downstream relied on numrow's sequential numbering. Other columns keep coming from the first row. Price stays as-is, which is fine if price is per-unit, while Importe is genuinely additive.

Edge cases: an Importe that is DBNull would make Convert.ToDouble throw, the same as it already would for Cantidad, but before, the Importe was only copied, so a null there now throws where it did not. I should still check that the Importe column always has a value in dtConsolidar. Summing doubles may introduce tiny rounding noise. That is the same representation already used for quantities, so I keep it consistent rather than switching to decimal here.

The second problem is the use of Convert.ToInt16 on solicitudConsultar in the consult and reject paths. Int16 overflows past 32767, so once request numbers grow, building the WHERE clause on SM.idSolicitud throws an OverflowException. So does the DocumentoNum lookup by Clave and the construction of frmRechazarDoc. Switching every occurrence to Convert.ToInt32 removes that ceiling. The frmRechazarDoc constructor must accept an int in that parameter. If it was declared as short, the call would not compile, so I need to confirm its signature. I change all four sites together so consultation and rejection agree on the same number.

I considered int.Parse or long, but Convert.ToInt32 matches the existing style and the (int) cast already applied to the getSelectQueryId result. If idSolicitud is an int column in the database, Int32 covers its range exactly. Any other place in the project still calling Convert.ToInt16 on request numbers would need the same treatment, which I'll search for.

Tests should consolidate two requests containing the same article with different Importe values and assert both effects. The consolidated row's Importe must equal the sum, its Cantidad the sum, and column 0 must carry the first row's value. Another case should check that a unique article passes through unchanged. For the conversion, opening and rejecting a request numbered above 32767 should succeed and query the right idSolicitud and Clave.